When the settings form opens, the radio buttons do not reliably show the stored values for the RUN, program and total colours, brightness and eco mode. Usually only the last one processed ends up marked, or the marks follow focus instead of the saved setting. The form should open with every group showing its current saved value, so users can see the existing configuration before they change anything.

The initialisation code maps each stored value onto a radio button. ColorRUN, ColorProg and ColorTotal each map 0, 1 and 2 to Naranja, Rojo and Verde. brillo is "0" for high brightness and anything else for low, and eco is "0" for off and anything else for on. Each choice is made by calling Select() on the button. In WinForms, Select() only activates the control, which means it takes focus. It does not reliably set the Checked state. When several buttons are selected one after another, focus ends on the last one, so at most that one may appear checked through focus behaviour. The other groups keep whatever default they had in the designer.

The fix is to set Checked = true on the chosen button in each group. That sets the state directly and does not depend on focus. Setting one button checked clears its siblings in the same container, so each group still ends with a single selection. This probably only works if each trio is in its own GroupBox or Panel, which I need to confirm in the designer. Otherwise checking one group would clear the others. Setting Checked also raises CheckedChanged, so I should check whether any handlers react during load. I am keeping the existing value mappings and fallbacks as they are. An out-of-range colour value still leaves its group untouched. A test should load each combination and check that exactly the expected button is checked in every group.